The survival test and the start test each end with the same seven-line check of how the opening sequence finishes. The copies can drift apart. I want that check written once and shared, so both tests verify the same handover and stay in step when its details change.

Right now SurvivalTests and StartTests both finish the same way after running the engine. They assert the player sits at (0, -3) within 0.05, the entrance sprite is "crumbledWall", and ArrowKeyMovement is still disabled. Then they run one more second and assert the Collider and ArrowKeyMovement are enabled and "music" has been played. The two blocks look identical. If the opening's timing or sprite changes, both have to be edited by hand, and missing one would leave the tests checking different behaviour.

I'll move the block into a protected static helper on the EngineTest base class, next to AssertAt, and call it from both tests. It takes only the player and entrance GameObjects. The first EngineHost.Run differs between the tests (1f versus 1.02f), so that call stays in each test. The helper owns only the shared tail, including its own Run(1f). Nothing about the checks should change, so both tests should pass exactly as they did before.